The launcher form keeps its loaded deployment settings in a field named just `d`. That field is read all over the class: for the news URL, the play executable, the patcher, repair and play preparation. A one-letter name tells a reader nothing at the point of use, and it is easy to confuse with a loop variable or a lambda parameter. I would like the field to have a descriptive name that matches what it holds, in line with the naming used elsewhere for the same object. Nothing the launcher does should change.

The Launcher class holds one readonly Deployment instance. The constructor loads it with Deployment.Load(). Per its doc comment, it is then used for the news URL, the play executable, repair and patch notes. The field is called `d`, so every call site reads like `d.PlayExecutable`, `d.NewsUrl` or `new Patcher(http, d)`. Those lines work, but they make the reader scroll up to learn what `d` is. This is worse in a large form class, where the uses sit hundreds of lines from the declaration: in the L2.bin existence check, in the manifest status text, in the news refresh, and in the repair and launch path.

The fix is a plain rename to `deployment`. I am not touching the behaviour, the readonly modifier or the load timing. The same rename is going through the other places that take a Deployment as a one-letter parameter. In Patcher, the primary-constructor parameter changes to `deployment`. In Health.Check, the parameter changes the same way. That keeps the name consistent across the code that passes the object around. A longer or different name such as `config` occurred to me, but `deployment` matches the type, and it matches the field Patcher already uses internally, so readers meet one word for one concept.

There are two edge cases. First, the new name must not shadow anything in Launcher's methods. Nothing I know of in this class uses a local or lambda parameter called `deployment`, but I still need to check every method that touches the field. The compiler would not flag a local that silently takes precedence. Second, the update and install paths call Deployment.LoadPublic each time instead of using the field. Those calls go through the static type name, and the field is lower-case `deployment`, so they stay unambiguous and unchanged. The doc comment above the field already describes its role, so it only needs to sit on the renamed field.

Every reference in the class has to move together. That covers the L2.bin presence check, the manifest status, the news request, the Repair call with its throttled progress callback, the PublicRelease.PreparePlay call and the constructor assignment. Missing one would be a compile error, not a silent bug, which is reassuring. I should search the whole project for any other reference to Launcher's field. I expect none, because the field is private to the form.

A test here mostly has to confirm that nothing changed. The build must succeed. The launcher must still load news from the deployment's news URL, report the manifest version, find L2.bin in the play executable's directory, and hand the same Deployment instance to Patcher and PreparePlay. Any existing tests for Patcher and Health should pass unmodified. Those parameter renames do not alter any call signatures that callers depend on positionally.